Several combat ability scripts name their spawned objects with generic placeholder names such as `obj` and `num`. This makes the code harder to read and review. The spawned objects and rolled values should carry names that say what they are, with behaviour left unchanged.

In the dog bot's shoot ability, the projectile prefab loaded from `myShootEffect` is instantiated at the spawn bone's position into a variable called `obj`. Its `ShotController` is then fetched and configured with a start position raised 0.02 on y and a target of `shootTarget`. The name `obj` says nothing about what the object is. The same vague naming shows up in the shroom-summoning ability, for the spore cloud, the spore shots, and the random roll `num`. A purely mechanical rename to `shot` here, and to `cloud`, `shot` and `tuRoll` there, fixes readability without any risk.

The only thing to watch for is scope. Any later use of `obj` in the same method has to be renamed too, or the script won't compile, and the new name must not shadow an existing field or local. No logic changes, so the check is just that the scripts compile and the projectile still spawns and flies to the same target.